On the finishing order form, the finisher ID and order sheet lists are loaded again whenever the form refreshes. Each reload adds every finisher ID to the "received by" dropdown and every order sheet number to the IPO number dropdown a second time, so those dropdowns fill up with duplicates. After a refresh, each dropdown should list every entry exactly once.

The routine that fills the finisher lists reads the IDs and adds each one to both cmbFinId and cmbReceivedBy, but only clears cmbFinId before the read loop. The order sheet routine has the same shape: it adds each number to cmbOrderSheet and cmbIPONo and clears only cmbOrderSheet. Both already carry a comment saying a second run duplicates entries, and a refresh does run them a second time. So the cause is simply the missing Clear on the second combo in each pair. I'll clear cmbReceivedBy and cmbIPONo next to the existing clears, inside the same routines, rather than guarding the loaders against rerunning, because refresh is meant to pick up new rows.

The autocomplete sources are also filled here and are still not reset, so they keep the old entries. I'll say that plainly in the comments instead of leaving the old warning there. A test should reload the form data twice and check that cmbReceivedBy and cmbIPONo each hold exactly one entry per ID or order sheet number, matching cmbFinId and cmbOrderSheet.